When a visitor walks the trigger-clause parse tree nodes (the non-DML trigger clause, DDL event operation, database event operation and compound DML trigger clause), any exception raised during `Iterate` disappears without a trace. Traversal carries on as if nothing went wrong, and callers get partial or wrong results with no hint of where the failure happened. Failures during iteration of these nodes should reach the caller. The error should name the node class that failed and keep the original exception attached, so the real cause can still be diagnosed.

In each of these four `Iterate` methods, the visitor calls run inside a try with a `catch (System.Exception)` block. That block builds a new `System.Exception` from the class name plus " Iterate" and then drops it, because nothing throws it. The catch therefore swallows every error from child iteration and from `PreExecute`/`PostExecute`. The missing `throw` is the whole bug. The message the code builds shows the intent clearly: wrap and rethrow with context.

The fix is to bind the caught exception and throw the new one, passing the caught exception as the inner exception so the stack trace and cause are kept. I could use a bare `throw;`, but that loses the class-name context the code already tries to add. I could also remove the try/catch entirely, but that drops the context too and changes the structure around the existing `finally` block. Wrapping matches what the code plainly meant to do. The `finally` blocks stay and still run while the exception propagates. One edge case matters: nested nodes that use this same pattern will wrap again at each level. That gives a chain of inner exceptions, which is acceptable and in fact helps show the path through the tree. Other node classes probably have the same swallowed-exception pattern, and they still need a look, but this change covers only these four.

A test should use a visitor whose `PreExecute` or `PostExecute` throws, or a child node whose `Iterate` throws, and check four things for each class. Calling `Iterate` must throw. The message must contain the class name and " Iterate". `InnerException` must be the original exception. Whatever the `finally` block does must still take effect.